Two problems in the order's document list. First, when a checklist document is opened from its details page with "View document", the app treats it as editable: it opens the file and then asks "Import the edited file?". A checklist should open read-only from there, with no import prompt. Second, the document context menu offers "Print" on circuit lists, while pictures, which are what printing is for, get nothing. Pictures should offer Print, and circuit lists should offer a separate Report entry instead. The end-to-end document test should prove both of these.

The details view decides how to open a document in ExecuteViewDocumentCommand. It builds hasChecklistContent from `_model.Type == DocumentType.PDF || _model.Type == DocumentType.PDF || _model.IsLocked`. The same comparison appears twice, and Checklist never appears at all. So an unlocked checklist is passed to OpenDocument as ordinary editable content, and the app offers to import it back. The fix is to compare against Pdf and Checklist, keeping IsLocked. The menu side is separate. The document list menu builder currently hides DocumentListItemPrint unless the item is a circuit list. It should hide Print unless the item is a picture, and hide CircuitListList_Report unless it is a circuit list. Both entries still require a local file, and both stay hidden in the branch that already hides Delete, Remove and Get.

In DocumentIsFetchedAndCircuitListImported I want to cover both fixes end to end. Order 5001 needs a checklist document with a real local file. I seed document 9003, "Sluttkontroll", with DocType 21, plus a matching File row holding 27 bytes, through the tables hook on SyncedDevice. I still need to check that this hook takes a callback in that shape.

Adding a document breaks the test's assumptions. It taps Items[0] and trusts that the picture comes first, and that will no longer hold reliably. I'll add a small helper. It searches the page dump for the `[n] DocumentListItemViewModel` line carrying `Id = <id>,` and returns its `Items[n]` path. I look up the picture (9001) again after the Word document is added, and the checklist (9003) once, because the order can shift. The trailing comma keeps 9001 from matching a longer id. The extra document also changes the default names of new files. "Excel 2" and "Word 2" probably become "Excel 3" and "Word 3", which suggests the counter counts the order's existing documents. I'll update the file-existence check and the SQL LIKE pattern to match.

For the menu, I open the picture's context menu after the Word document is saved. The test then waits for `LargeText = "Print"` and asserts that `LargeText = "Report"` does not appear. The circuit list report test elsewhere checks the reverse. For the checklist, the list's "Get" still opens it for editing. I answer Cancel at the import prompt and wait for "27 bytes", which confirms that the fetched file is local. Then I go through "Edit properties" to DocumentDetailsViewModel and tap ViewDocumentCommand.

Checking the read-only path needs care, because the absence of a prompt proves nothing if the file never opened. I count the "start activity" lines in host.Output before the tap. Then I poll every 500 ms, up to 60 times, until the count goes up. The newest launch has to mention "Sluttkontroll.pdf". That capitalisation probably comes from the document name rather than the lowercase stored path. Only after that do I wait for the details page and assert that "Import the edited file?" is missing. Then I go back to DocumentsListViewModelOrder so the circuit-list import part of the test continues unchanged.

Other tests are affected too. The circuit list report test has to tap "Report" instead of "Print", and its summary comment needs the same update. The order-summary tests that reached the report through the order menu probably move to the order list's context menu. Those need a look alongside this change.